When a provider's login throws an exception instead of returning false (for example, the network is down), the failed login stays cached. Every later call to GetDevicesAsync or any other authenticated call keeps rethrowing the same exception, and the provider never logs in again. After a thrown login, the next call should start a fresh login. Concurrent callers should also keep sharing a single pending login.

Today the policy callback caches the login with `_loginTaskAction ??= ...` and awaits it. It clears the cache only when the awaited result is false. If `LoginAsync` throws, the faulted task stays in `_loginTaskAction`. Each later `??=` finds it and awaits it again, so the same exception comes back forever. The `??=` also runs outside any synchronization. Two callers entering at the same moment could probably each start their own `LoginAsync`, which breaks the intent of reusing a pending task.

I'll read or create the cached task under a small lock and keep a local reference to it. Then I await it outside the lock, because awaiting inside a lock isn't possible. A catch block clears the cache and rethrows. The false-result path also clears it. In both places I use `Interlocked.CompareExchange` against the local task rather than assigning null. A newer login started by another caller must not be wiped out by a stale failure. I rethrow instead of swallowing so the authentication policy still sees the exception. The test should have the first login throw an `IOException` and the second succeed. The first `GetDevicesAsync` should throw. The second should return a device. Steps should show two logins.